Several event handlers in this form name their parameters backwards. Form_MouseDown, Form_MouseUp, Form_MouseMove, bnConv_Click and treeView1_AfterCheck call the sender "e" and the event arguments "i". Anyone reading the handlers then sees "i.Node" or "i.Location" and has to stop and work out what "i" means. Every other .NET handler uses "e" for the event arguments, so here it looks like the sender. The handlers should follow the usual sender/e convention so they read naturally. Behaviour must not change.

Today these handlers take (object e, SomeEventArgs i). The mouse handlers read i.X, i.Y and i.Location to track the press point and move the form while dragging. treeView1_AfterCheck reads i.Node and i.Node.Checked to cascade the check state through CheckChildNodes, between BeginTreeUpdate and EndTreeUpdate. bnConv_Click takes the same pair, and its body probably doesn't touch either parameter, though I'll confirm that. None of the handlers I'm renaming reads the sender. So the problem is only readability: "e" is the conventional name for event args, and here it names the object.

I'll rename the parameters to (object sender, ...EventArgs e) and update each use of "i" to "e". Since the old "e" is never read, nothing should silently rebind. Still, for each handler I must check that no remaining "e" refers to the old sender. I also need to check that no local or lambda inside the changed handlers, including the try block in bnConv_Click, already declares "e" or "sender". A declaration like that would now clash and fail to compile. Parameter names don't affect delegate compatibility, so the "+=" subscriptions for MouseDown, MouseMove and MouseUp stay as they are.

This fits the wider cleanup of vague local names in the neighbouring code, such as popnum, item1 and T. I'm limiting this to renames with no logic edits so it stays easy to review. A test is mostly a compile check. Beyond that, a quick manual pass should show that dragging still moves the form by the pressed offset, and that ticking or unticking a folder still cascades to its subfolders.